The accessors that read fields out of a KPI definition byte array pick each field with a bare number such as 1, 5, 8 or 18. Nothing in the code says which field lives at which position, so a reviewer has to cross-check every property against the layout by hand. A misplaced index would go unnoticed. I want each accessor to name the field offset it reads, using the project's shared constants. Every property must return exactly the same byte, and keep the same cast and the same validation behaviour it has now.

Each property in this class reads one byte from KPIDefinitionBytes at a fixed literal index. ImplicitReadSize reads index 5 and the write size reads 8. The signed input and output offsets read 7 and 10 and cast to sbyte. The read and write addresses are at 6 and 9, the second read and write sizes at 11 and 12, and the status size and address at 15 and 16. The special-module configuration size is at 18. The status-in-implicit flag wraps byte 13 in a one-element array and passes it through BitConverter.ToBoolean. The identification code reads index 1. Unlike the others, it deliberately skips AssertKPIDefinition, and its comment says a null or short array fails with the runtime's own exception.

The numbers are the problem. They are correct as far as I know, but they say nothing about the definition layout. Some neighbouring fields sit out of order: the input offset at 7 lies between the read size at 5 and the write size at 8. That makes it easy to swap two indices without anyone noticing.

The project already has a Constant class that other code uses for shared values. That is where the offsets belong, one named per field, such as Constant.KampaiImplicitReadSizeByteOffset. Local private constants in this class would also work, but they would leave the layout knowledge trapped here. Any other code that builds or parses these definitions could not share it. Before relying on the Constant members, I still need to confirm that each exists and has the right value. For example, KampaiImplicitInputOffsetByteOffset must be 7 and KampaiSpecialModuleConfigurationSizeByteOffset must be 18. The constants must also be compile-time values of a type that indexes a byte array without a cast. A wrong value there would silently change what a property returns.

The replacement has to be purely mechanical. I am not touching the casts, the AssertKPIDefinition calls or the ToBoolean conversion. I am also leaving the identification-code accessor's missing check exactly as it is, because its comment documents that behaviour. Positions 0, 2–4, 14 and 17 are not read by any of these accessors, and I am not inventing names for them. Because each member is a constant, the emitted code should be equivalent, and no caller should see a difference.

Nothing else in the class needs to change. I should search the rest of the project for other literal indexing into KPIDefinitionBytes or similar definition arrays, since those would read more clearly with the same names. That is a follow-up, though; this step needs no change outside this file.

A test should pin down the mapping rather than the names. I would build a definition array long enough for every accessor, with a distinct value at each position. Each property should then return the byte from its historical index: 1, 5, 8, 7, 10, 6, 9, 11, 12, 13, 15, 16 and 18. For the signed offsets, a value of 0x80 or higher should confirm the sbyte cast still yields a negative number. For the status-in-implicit flag, zero and non-zero bytes at position 13 should produce false and true. A null definition should still fail in the identification-code accessor with the runtime exception, while the asserted accessors still go through AssertKPIDefinition.